The code comments across the ECMCommander sources are written in German, with ASCII umlaut spellings like "waehlt" and "Loeschen". This includes the doc comments and inline comments in the profile manager form, where the list, property grid, "Neu" and "Löschen" behaviour are explained. Contributors who don't read German can't follow them. The comments should be in English throughout, keeping the same meaning. User-facing German strings that go through the translator, and the German button captions, must stay as they are. This is documentation only, and behaviour must not change.

FormProfileManager carries German XML doc comments on the class, on SelectedProfile, on AddProfile and on RemoveProfile. There is also a German inline comment in propProfile_PropertyValueChanged. That handler reassigns lstProfiles.Items[index] to itself so the list text redraws after a name or URL edit. The other files in this effort get the same treatment, with German summaries and region names such as "Eigenschaften" and "Laden" moving to English. So here I just translate the comments.

I translate faithfully rather than rewrite. The class summary should still say that the list sits on the left and the properties of the selected profile on the right. It should say that a new profile is created, that the selected one is removed after confirmation, and that the caller saves after closing. When the summary refers to the buttons, I keep their German captions "Neu" and "Löschen" in quotes, because that is the text a user actually sees. Renaming them in the comment would point at nothing on screen.

The string passed to Translator.T("Neues Profil") is a translation key, not a comment, so it stays German. Changing it would break the lookup. The same probably holds for other Translator.T calls elsewhere in the project, and I must leave those alone too. SelectedProfile, AddProfile (with Type "ELO" and IndexServerURL "http://") and RemoveProfile keep their bodies exactly as they are.

No test can check wording. What matters is that the build and any existing tests behave as before, and that a grep for Translator.T arguments shows them unchanged.